The debug action that adds random cards to the scan list finds that list through a bare -1 literal, so the meaning of the ID is hidden and could drift from the rest of the app. It should use the shared scan-list ID. A misleading variable name for the fetched latest-version metadata should also be made clearer.

Right now the random-cards helper loads `CardAssetBuilder.LoadRandom(count)` and then fetches the target list with `CardAssetDbList.GetByUserListId(-1)`. The -1 is a magic number meaning "the old scan list", and nothing at the call site says so. If the app's notion of that ID ever moves, this debug path would silently write into the wrong list or none at all. I'll reference `UserListHelper.OLD_SCAN_LIST_ID` instead, which probably already holds -1, so behaviour should stay identical. I still need to confirm that its value really is -1 so this stays a pure rename, not a behaviour change.

While here, the variable holding `DB.GetLatestVersionMeta(Settings.DatabaseCloudFront)` is called `metaFirstPart`, which suggests a partial result. It is the full latest-version metadata whose `Version` feeds `cellLatestDBVersion.Detail`, so `latestMeta` reads better. Nothing else uses either name. A quick manual check that random cards still land in the scan list covers it.